Each test class keeps its own fake of the editor platform, and ShopTests borrows the recording one that lives in the dialog tests. The fakes overlap and drift apart. The wanted outcome is one shared fake platform that every test can configure, so shop purchase checks keep working and stay clear.

ShopTests sets Reg.PlatformAPI to a RecordingPlatform, which is declared in the dialog tests. That fake only records ShowGameCenter and BuyCoin calls into Calls. The ad tests and the platform and config tests each have their own separate fakes. I'm folding all of them into one platform next to GameTest that answers configurable values and records loads, shows, buys and game-centre calls. Extending RecordingPlatform in place would have been the other option, but then two fakes would each keep their own copy of the same recording logic.

Moving to the merged platform has a cost for this file. Its Calls list now also receives "load"/"show" entries whenever shop code asks for an ad. So asserting that Calls holds exactly one entry could break for reasons that have nothing to do with the purchase. I narrow the check to the one entry starting with "Buy", which must still be "Buy coin_2". The test still confirms that exactly one purchase request for the second pack reached the platform.